In a co-op session, the game never tells the co-op layer when a level has finished loading or when the local player is ready to play. Peers therefore never receive the master's ready signal or its net view IDs. Both should be reported automatically whenever a level or map comes up.

Today there are two level paths. The first creates the map with ObjectCreator.CreateMap and calls m_map.Init(mapLevel). The second waits for level.ready, then sets m_levelStarted and creates the gameplay and HUD; if this side is the master, it calls level.Spawn(). Neither path touches coop. The existing tests have to call App.coop.OnLocationLoaded and OnReadyToPlay by hand, and the tests' own comments note that nothing in the source calls OnLocationLoaded. In a real session the ReadyToPlay and SetNetViewIDs exchange probably never happens.

I'll hook into both paths, each guarded by coop != null for single-player. In the level path, OnLocationLoaded goes before gameplay is created, so incoming net view IDs can bind to views as they are created. OnReadyToPlay goes last, after HUD init and the master's Spawn, so no peer is told we're ready before our entities exist. In the map path everything is synchronous, so both calls can come right after init. The tests should add a Level, run the loop, and assert that exactly one ReadyToPlay message carrying the local playerID reaches the peer.